When a user taps the login button, the app freezes while it waits for the login service, and the progress dialog never actually appears. Login should show its progress while the service answers, then clear it and report the result, such as the "登入失敗" dialog.

Right now the login path fetches user data with wc.DownloadString, which blocks the UI thread until the response or the 20000 ms timeout. The LoadingDialog is probably shown just before that call, but it can't draw while the thread is blocked. Afterwards it is only hidden with Hide, so it likely stays attached to the window. I'll switch to await wc.DownloadStringTaskAsync so the UI thread stays free, and I'll use Dismiss so the dialog is really released. I'll keep the existing result check against "error", "no" and empty text as it is. I still need to confirm that the enclosing method is async and that any callers cope with that.

The test needs to pin down the order of events. I'll log in with a wrong password. Right after the tap, a ProgressDialog should be present. After Device.Pump lets the service call finish, no ProgressDialog should remain, and the "登入失敗" dialog should be showing.